The two `ShowDialog` overloads that accept a `canForceValidationActiveForm` flag ignore it today. Callers who pass `false` still get the default behaviour, where validation can be forced on the active form while the dialog is open. The flag should actually govern that behaviour for the life of the dialog. It should then stop affecting the control once the dialog closes, including when an exception is thrown.

Both overloads, the one taking `object param` and the one taking `DialogHostButton buttons`, look up the presenter with `GetPresenterFromForm` and call `presenter.ShowDialog`. Neither touches `canForceValidationActiveForm`, so the parameter has no effect. There is an attached property, `ValidationScopeManager.CanForceValidationActiveFormProperty`, which the validation scope logic probably reads from the user control. The simplest way to make the flag count is to set that property on `userControl` before the presenter is resolved and the dialog shown.

The override has to stay scoped to this one dialog session. I wrap the lookup and the show call in try/finally and set the property back to `true` afterwards, because I am assuming `true` is the property's default. If the default is something else, or a caller set the property on purpose, resetting to `true` would overwrite it, so I still need to check the property's registered default. In the `param` overload I keep `SetPresenterFromContext` first and keep the comment about ordering. That way the context is still applied before the presenter lookup. Tests should check three things: the property holds the passed value while the presenter's `ShowDialog` runs, it reads `true` afterwards, and it reads `true` even when the presenter throws.